The touch handling in Update and the layout code in OnGUI of hareket1 are hard to read. Nearly every screen-size expression is wrapped in explicit numeric casts, which buries the actual hit-area fractions and button positions. Anyone trying to adjust a button region or check a steering formula first has to strip that noise away in their head. I want these expressions to read as plain arithmetic on Screen.width, Screen.height, width and height. Every touch region, button rectangle, wheel pivot and steering angle must behave exactly as it does today on every screen size.

Today the touch loop decides which region a finger is in by comparing touch.position.x or y against expressions such as (float)(Screen.width * 6 / 7) or (float)(Screen.height / 4). OnGUI builds every Rect from pieces like (float)(width / 4) and (float)(height / 12 * 5). The steering formulas divide by (double)Screen.height. All of these casts restate conversions that C# already does implicitly: an int compared with a float is promoted to float, Rect and Vector2 take float parameters so int arguments widen on their own, and a floating-point numerator divided by an int stays floating-point. The casts add nothing except visual weight.

The constraint I have to respect is integer division. In each cast the parenthesised part is computed in int first, so Screen.width * 6 / 7 truncates before it becomes a float. If I dropped the casts and also introduced float literals, or moved the conversion inward, the hit boundaries and GUI rectangles would shift by fractions of a pixel and the layout could change slightly. So I remove only the outer cast and leave the int expression untouched. For example, Screen.width / 2 is still computed as an int and then widened at the comparison or at the Rect constructor. The same applies to height / 12 * 5 and to 10 + width / 12, where the addition stays in int as before.

The steering lines need a bit more care. (this.dokunmax - this.ilkdokunmax) / (double)Screen.height only stays a floating-point division after the cast goes if the numerator is floating-point. dokunmax and ilkdokunmax are assigned from touch.position.x and y, which are floats, so they cannot be int fields without a cast somewhere. They are probably double, given that direksiyonaci is compared with 360.0. I still want to check their declarations. If they are double, the result is identical. If they are float, the division would run in float before being multiplied by 360.0, which changes precision only marginally. I'd rather confirm than assume.

A few casts have to stay or change form. GUIUtility.RotateAroundPivot takes a float angle and direksiyonaci is double, so (float)this.direksiyonaci must remain, because a double-to-float conversion is never implicit. The pause button's (float)10 becomes the literal 10f, which matches the 10f already used elsewhere in the same Rects. The literal 0f comparisons in the wheel region checks stay as they are. The checks that read touch.phase do not involve casts and keep their exact negated form, so the control flow is unchanged.

For edge cases, screen dimensions are small enough that widening int to float is exact, so no comparison can flip at a boundary. The strict and non-strict comparisons, the negations and the order of the && chains all stay the same, so a touch exactly on an edge lands in the same region as before. The change stays inside this file, and nothing outside it depends on these expressions' types.

A test should fix a few screen sizes, including ones where the divisions truncate, such as a width not divisible by 7 or 42. It should assert that touches just inside and just outside each region still set frendugme, hizdugme, the gear toggle and the camera cycle as before. It should also check that the OnGUI rectangles and the wheel pivot coordinates are bit-identical, and that a known drag produces the same direksiyonaci. The comment's example of a 720 px tall screen, where a drag of 72 px right and 36 px up from the anchor adds 54 degrees, is a convenient case.